The precompiled protobuf serializers do not build against the ProtoBuf library the project actually references. Every varint field header names a wire-type enum member that this library probably does not define under that name. Some serializers also call a subtype-check helper on TypeModel that is likely not available either. This covers the config message writer and the PBWarriorCategory enum writer here, plus many view serializers. The serializers need to compile again against that library. They must keep writing byte-for-byte identical output, so the client and server continue to agree on the wire format.

Every varint field in the config message writer follows the same pattern. It checks the `...Specified` flag, copies the value into a local, writes a field header with WireType.Varint, then calls WriteInt32 or WriteBoolean. Examples include vipLevel on field 1, the counts up to airshipBattleCount on 11, giftBagPrice on 14, canSweepRepeatedly through towerBattleCost on 17 to 27, and giftBagHighPrice and eliteRaidExtra on 29 and 30. The PBWarriorCategory writer also emits a field-1 varint header before mapping the enum to an int. In the ProtoBuf assembly this project links, the varint member of WireType is probably spelled Variant, so each of these headers fails to compile. Some other serializers also call TypeModel.ThrowUnexpectedSubtype, which this build likely does not expose.

The cause is a naming mismatch between the generated serializer code and the library. It is not a logic error. The varint wire type should carry the same underlying value under either spelling, so renaming the reference should not change the encoded bytes. I want a fix that leaves the field numbers, the Specified guards, the value writers and the AppendExtensionData call exactly as they are.

I could add a shim, such as a constant or extension that maps the missing name onto the existing member, or put an alias into the library. A shim adds indirection in hundreds of generated call sites, and changing the library is riskier than fixing its callers. The direct fix is to reference the member the library really has, Variant, at every varint header. Where TypeModel.ThrowUnexpectedSubtype is used in other files, I will throw an InvalidOperationException with an "Unexpected sub-type: " message plus the runtime type's FullName. The check itself stays the same, and I drop the dependency on a helper that is likely missing. That substitution does not apply in this file; here only the wire-type references change.

I have to be thorough, because one missed site keeps the whole assembly from building. The same rename applies across many view serializers, including PBViewAlliance's title, the alliance-instance status, AllianceWarStatus, PBViewNotification's type, PBViewMonthCard, the member rank, friend relation, activity rank, gem fragment and army soldier count. Those files spell the namespace in different ways: bare WireType, global::ProtoBuf.WireType, or ProtoBuf.WireType. A search needs to cover every form. I will leave non-varint headers, such as the string and sub-message fields around giftBagName, giftRewards and vipRewardIcon, alone unless they also reference something the library lacks. That still needs a look.

I also need to watch the edge cases. Boolean fields like autoSkill and isOpenMysterySummon go through the same varint header, so they need the same rename. The int64 fields elsewhere, written with WriteInt64, are affected as well. The enum writers always emit the header before branching on the value, and that ordering must stay. Otherwise unknown enum values would be written differently. Once the rename is applied, the subtype check is the only behaviour that shifts: the exception type and message come from the throw site, not from the library helper.

A test should serialize a populated instance of this config message, with every Specified flag set, and compare the bytes to a fixed expected buffer. Field 30 in particular should come out with a varint tag. The test should then deserialize the bytes and check the round trip. A similar byte check on PBWarriorCategory.WARRIOR_NONE, which should write 0 after the field-1 header, pins the enum path. For the view types, passing a subclass instance should raise InvalidOperationException with the "Unexpected sub-type: " prefix.